When this hero-road panel opens and its first listed difficulty is locked, nothing gets selected, yet curHardIndex keeps whatever value it had before and the drop list still shows old rewards. The start button also still starts a stage. On open with a locked first difficulty, the panel should show no selection and no drops, and pressing start should do nothing.

Right now, on open the code calls OnClickItem with the first entry of tableData.Level_limit. The existing comment says that when that difficulty is locked nothing is selected and curHardIndex stays at its previous value. That previous value probably comes from an earlier open, so the drop list and OnClickStartBtn work against a difficulty the player did not pick this time. I reset curHardIndex to 0 before the call and treat 0 as "nothing selected". If it is still 0 afterward, I call InitDrop with empty Int3 and Int2 lists to clear the drops, and I update the comment to match.

OnClickStartBtn then returns early when curHardIndex is 0, before the energy check, so no prompt shows. This assumes 0 is never a real difficulty id. I still need to confirm that against the Level_limit field1 values. The empty-Level_limit throw stays as it is. A test should open the panel with a locked first difficulty after a previous selection and check three things: the drops are empty, curHardIndex is 0, and start does nothing.